In the soft-touch movement block, the local variable holding the ship's candidate horizontal position is named `p1`, right next to the player object `p`. Readers easily mix the two up. It should get a descriptive name, and movement, clamping and banking must behave exactly as before.

In the soft-touch section, the code adds `sens` to the current x of `p.transform`. It stores the sum in `p1`. If `p1` goes past `lockValue()`, it is pulled back to `lockValue()-0.01f`. If it goes below the negative bound, it is pulled back to `-(lockValue()-0.01f)`. After the banking of `zShip` is handled, the value is written back into `p.transform.position`, keeping y and z. The name `p1` looks like a second player object or a point, not an x coordinate. That makes the clamping logic harder to follow next to `p`.

I'm renaming it to `newX` everywhere it appears in this block: the declaration, both clamp branches, and the final Vector3 construction. The comparisons, the 0.01f margins and the 0.06f edge guards stay exactly as they are. The variable is local, so nothing outside the block needs to change. Behaviour should be unchanged, so a check only needs to confirm the ship still clamps just inside `lockValue()` on both sides.